The directory-lookup helper class is hard to read because its naming is inconsistent. One private helper that builds the domain's root directory entry starts with a lowercase letter, while the other helpers in the class, such as GetValue and EscapeFilterValue, use PascalCase. The class also uses cryptic one- and two-letter local names like `ds` and `c`. I want the naming cleaned up so the class follows normal C# conventions and reads consistently. This is a pure readability change: queries, filters, paging, search scope and credentials must behave exactly as they do now.

Today the class has a private static method, getRootDe, that reads the domain's AdInfo config and returns a DirectoryEntry bound to "LDAP://" plus the configured path, using the stored username and password with Secure authentication. The login lookup uses it to build a DirectorySearcher held in a local named `ds`. That searcher uses a sAMAccountName filter, with the value passed through EscapeFilterValue, and subtree scope. The user-listing method builds its own DirectoryEntry and another `ds` searcher with PageSize 500. Inside getRootDe the config object is called `c`, while the listing method already calls the same kind of object `info`.

The fix is a rename only. getRootDe becomes GetRootDe to match GetValue and EscapeFilterValue. Both `ds` locals become `searcher`. `c` becomes `info`, which matches the existing local in the listing method. I am deliberately not folding the listing method's own DirectoryEntry construction into GetRootDe. That method takes an optional adPath and falls back to the config path only when adPath is empty, so merging the two would change behaviour. That is outside the scope of a naming cleanup. I am also not adding using blocks around the searchers, because that would be a behaviour change as well.

Since GetRootDe is private, I expect its callers to be only within this class. I still need to search the rest of this class for other getRootDe calls, including any via reflection or string names, so the build doesn't break. No other file should need to change. No new tests are needed beyond confirming that the project compiles and that the existing login lookup and user listing return the same results as before.